When a settings object has never been given transmitters or receivers, anything added through the Transmitters or Receivers lists is silently lost, because each read hands back a fresh empty list. Items added to these collections should be kept so the geometry configuration is actually recorded.

Right now the Transmitters getter returns `_transmitters ?? new List<TransmitterGeometry>()`, and Receivers does the same with `_receivers`. When the backing field is null, every read builds a throwaway list that is never stored. So code that does `settings.Transmitters.Add(...)` on an unset instance loses the item, and the next read comes back empty again. The existing comment even says so. The fix is to lazily assign the new list into the field inside the getter, so later reads return the same instance.

I keep the setter as it is, since it still takes whatever the deserializer or caller supplies. Setting it to null just means the next read creates and stores a fresh list. The getter now writes the field, but it does not go through the setter, so whatever extra work the setter does after assigning `_transmitters` or `_receivers` probably does not run on that first read. That seems acceptable for an empty list. Still, it is worth checking that nothing relies on being notified in that case.

Tests should add an item to each list on a fresh instance and check that the next read still contains it. They should also check that two reads return the same instance.